The migration report writer reads the per-file message collection through members whose names are unclear, so it is hard to tell what it takes from there: the list of message entries and the number it adds to the running line total and prints in the file rows. That collection's members now have descriptive names, so the writer has to use them to keep building. The HTML report itself must come out exactly as it does today.

Today the writer reads three things from `fileInfo.Messages`. It takes `B` as the `ArrayList` of message records for the file. It reads `hb` once to add to `totalLines`, and twice more to fill the last cell of a file row: once in the row that expands into the message table, and once in the plain row that shows `0` in the third column. The messages type now exposes these as `Records` and `Version`, as part of a wider rename. Other types are moving the same way, such as `GeneratorBase` and the lookups in `ClassGenerator`. So the old names probably no longer exist, and this file must follow. I don't want to keep the short names as aliases on the messages type. That would leave two names for one value and undo the point of the rename.

All three reads of `hb` have to switch together, or the build breaks. Only the member name changes. The values the writer sums and prints stay the same. I note that a member called `Version` feeds a line total, which reads oddly. I leave it alone here and flag it for a look. The comments about messages being cleared at the end stay true, because that logic is untouched. A test should write a report for a file with messages and one without, then check that the running total, the per-file cells and the listed messages match what the writer produced before.